When a special gem is detonated by a swap, the damage chain it starts has no way to spawn visual effects. The swap transition builder already receives an effect factory, but that factory never reaches the swap transition itself, so the detonation's damage computation runs without one. Child detonations triggered by a swapped special therefore behave differently from other detonations. Swap-triggered detonations should resolve their damage with the same effect factory as the rest of the board.

Today the factory method that builds a swap transition takes an IEffectFactory and discards it. The SwapTransition constructor only gets the fence, board, input cells, the reject flag, the result callback, the invisible flag and the piece effects. When a special detonates during the swap, the code builds a DamageComputer with null in the effect-factory slot, then calls PreResolve and DetonateAt on it for the destroyed cells and the damage-initiator children. So anything DamageComputer does with its effect factory is skipped or takes a fallback path on this route.

The fix is to carry the factory through. I'll add a readonly EffectFactory field, take it as a constructor parameter right after the board, and pass it to DamageComputer in place of the null. The factory method then forwards the effectFactory it already receives. I'm not going to look up a global or build a default factory inside the transition. The caller already owns the right instance, and explicit injection matches how DamageComputer is built. The other null arguments to DamageComputer stay as they are. I need to check every other caller of the SwapTransition constructor, since the parameter order changes. I also need to check whether any of those callers can pass a null factory, and what DamageComputer does then.

DamageComputer now runs with a real factory, so it may behave differently from before. The Starwhal test that counts star gems among the plain pieces probably shifts because of this: its expected count goes from 7 to 6. Tests should pin that count and confirm that chained detonations from a swapped special still destroy the expected pieces.